The SQL composer builds single-field "top N" queries in two places. When distinct is requested, the SELECT DISTINCT TOP query is written out inline instead of going through the helper that plain top queries use. The two paths repeat the same SQL shape and could drift apart. Consolidate them so one place builds top-N single-field selects, distinct or not, with identical output.

Right now the composer branches three ways. For QueryType.SelectTop with distinct set, it appends "SELECT DISTINCT TOP {limit} [{field}] Value__ FROM [{table}]" inline. For SelectTop without distinct, it calls AddSelectTop, which writes the same string minus DISTINCT. Everything else goes to AddSelect, which already takes a distinct flag. So the top path is the odd one out. Its helper can't express distinct, and the caller duplicates the template to work around that. If someone later changes the alias Value__ or the bracket quoting in one spot, the other silently stays behind.

I'll give AddSelectTop a distinct parameter, the way AddSelect already has one, and reduce the caller to a single SelectTop branch. Inside, a modifier string is either "DISTINCT " with its trailing space or empty, so both forms keep exactly one space before TOP. The other SELECT TOP * helper stays as it is, since it has no distinct case. Before editing I still need to check for other callers of AddSelectTop in the project, because they would need the new argument. Tests should pin down the exact strings for both distinct and non-distinct top queries, including spacing and the Value__ alias.